The lookup list management screen leaves out inactive entries. Once an item is deactivated, an administrator can no longer see it in the grid to re-enable or edit it. Child rows whose parent is deactivated also lose their parent name. The admin grid should show every item, active or not, and should still resolve disabled parents by name.

ReloadAsync fetches the list's own items with _lookups.GetItemsAsync(Definition.Key). When the definition has a ParentListKey or SecondaryParentListKey, it fetches those lists the same way. That service call probably returns only active items by default, which suits dropdowns but not this management view. Inactive rows drop out of the grid, so nobody can reactivate them. The name resolution also looks the parent up by id in the fetched list. When a parent is disabled, the lookup misses and yields null. The comment already expects to find disabled parents and mark them with a "disabled" suffix, and with an active-only fetch that branch can't work.

I'll pass includeInactive: true on all three calls and leave the default alone. Changing the default would leak inactive items into every picker that uses it. Flipping just the items call isn't enough, because the parent lookups need inactive entries for the suffix to appear. I still need to check that GetItemsAsync accepts this parameter and honors it. A test should load a list with an inactive item and with a child of a disabled parent. It should check that both rows appear and that the parent name carries the disabled suffix rather than being null.